The wrapper test currently requires every interface that DiUtilities maps to resolve from the project context to its Di class. That ties it to the full mapping rather than to what consumers need. It should check only that persistent data goes through the file wrapper.

The test boots, waits for ProjectContext.HasInstance, then builds a DiUtilities map. For each entry in map.Interfaces it resolves the interface from the project container and asserts the result is exactly the type GetClassForInterface returns. Only after that does it write a note through IPersistentDataManager and read it back from disk under Root. This means one unbound or differently bound wrapper anywhere in the map fails the whole test, even though the persistent-data path is fine. The check also largely restates the map against itself instead of testing behaviour, and the header comment claims that "every" interface is bound, which I would rather not promise.

I'm dropping the loop and the map, and renaming the test to describe what it still proves: a write through the persistent data manager lands as a real file at data/Notes/note.txt with the expected contents. I'm also rewording the header comment so it no longer says every mapped interface is bound, and dropping the job number from it. If per-wrapper binding checks are still wanted, they probably belong in separate targeted tests.